When the radio answers a write, any reply that merely contains a Y somewhere, such as an error or busy message, is treated as success. Only a reply of exactly YES or Y, in any letter case, should count as accepted, so failed writes surface as errors.

Right now, after checking that `response` has at least two elements, the write check upper-cases `response[1]` and looks for `SerialDeviceHelper.Yes` or `SerialDeviceHelper.Y` anywhere inside it with `IndexOf`. Because the single-letter Y marker is also searched as a substring, the test is far too loose. Any reply with a Y in it passes, including ones like "BUSY" or "SYNTAX ERROR". The radio's refusal is then silently taken as success. I'm changing the test to exact equality against the two markers after upper-casing. Lower-case "yes" and "y" still pass, and everything else throws `WriteException2` with the reply text.

Exact equality is stricter, so stray whitespace or a trailing carriage return in `response[1]` would now cause a rejection. I still need to check how the reply is split and whether it is trimmed before this check. The short-response path with `WriteException1` stays as it is. Tests should accept "YES", "yes" and "Y", and should reject "BUSY", "NO" and other text containing Y with the `WriteException2` message.